When a print template has a comment between its elements under the root, loading stops at the comment and everything after it is dropped, with no sign of it. PrintDive also always reports success, even when the template failed to load. Comments should be skipped, a loading failure should be logged, and PrintDive's result should reflect whether the template loaded fully.

LoadTemplate iterates root.ChildNodes with a foreach typed as XmlElement. A comment or text node among the children fails that cast and throws. The bare catch turns the throw into a false return, so every element after the comment is never read and nobody learns why. PrintDive ignores that return value, prints whatever was loaded and always returns true, as its summary admits. I'll select only element children with root.SelectNodes("*"). That skips comments and whitespace at the source, which is cleaner than type-testing each node inside the loop. The foreach cast then always holds. The catch captures the exception and writes its message through Log.LogEntry under "TemplatePrint"/"LoadTemplate", so the real cause of a bad file, such as a missing root or malformed XML, can be found later.

PrintDive keeps the result of LoadTemplate in a local and returns it. It still prints what did load, so partial templates behave as before except that the caller now sees false. The doc comment changes to say so. Callers that relied on PrintDive always being true probably need a look to decide what to do on false. A test should load a template with a comment between elements and check that the elements after it are applied and LoadTemplate returns true. A malformed template should make PrintDive return false.